The main form's member names have drifted from what they hold. The list wired to the row-selection handler still carries a "template messages" name even though it shows message senders. Its scrollbar is named after received messages. The per-user received-count dictionary has a misspelled, unclear name, and the generic filter error string has a typo in its field name. Anyone reading or maintaining the form is misled about what each control does. The fields should be renamed to match their real purpose, with no change to behaviour, layout or user-visible text.

Right now MainForm declares a CListView called lb_templateMensajes and a CScrollBar called sb_Recibidos. In the constructor path, after Reset() and MostrarSeccion(Seccion.Mensajes), the list's OnItemSeleccionado is hooked to logicaBotonesGestor, and the list and scrollbar are pointed at each other through Destino. The comment there talks about a "template list". The dictionary _RecudiosUsuario is a Dictionary<string, int>, which looks like a count of received messages keyed by user. Its name reads like a typo of "recibidos". _FiltrarMensajes_ErrorGanerico is plainly a misspelling of "Genérico".

The cause is just stale and misspelled naming. The list is really the senders (emisores) list, and the fields beside it, such as _FiltrarMensajes_Emisores, already use that vocabulary. So I'm renaming to lb_Emisores, sb_Emisores, _RecibidosPorEmisor and _FiltrarMensajes_ErrorGenerico, and updating the comment to say "senders list". I considered keeping the old names and only adding comments, but a comment can't fix a misleading identifier that shows up at every use. A plain rename is cheap and keeps the pairing obvious: sb_Emisores next to lb_Emisores, the same way sb_Contactos pairs with lb_Contactos.

This is a partial class, so the rename has to follow everywhere. The designer half is probably where these controls are created, given names, added to Controls and positioned, and that all needs updating. The other references need updating too: every read and write of _RecudiosUsuario, every place the error string is assigned from resources or shown, and any handler that uses the list or scrollbar. A missed reference stops compiling, which helps. The trap is string-based lookups. If a control's Name property or a localisation resource key is built from the old identifier text, the compiler won't catch it. I still need to check whether any resource file or control-name lookup depends on "lb_templateMensajes" or "ErrorGanerico". If one does, I either keep the string key or rename it in both places.

Behaviour shouldn't change, so a test should confirm that selecting a row in the senders list still enables the manager buttons through logicaBotonesGestor. It should also confirm the scrollbar still drives the list and the list drives the scrollbar, and that the filter's generic error message still shows the same localised text.